The parameter of zoomAxeCoreAnimated is named a_fNewRange, yet it is a multiplier on the current animated range, not an absolute range. The doc comment even has to warn "despite the parameter name". The name should say what the value means, so callers don't pass an absolute range by mistake.

zoomAxeCoreAnimated builds a DoubleAnimation whose To is getAnimatedCurrentRange(a_AxeCore) multiplied by the second argument. So that argument is a scale factor. The name a_fNewRange suggests an absolute target range. The summary comment works around this with "Despite the parameter name…", which tells me the name is the real problem. I'll rename the parameter to a_fZoomFactor and change its one use in the To expression. I'll also rewrite the summary so it states plainly that the value is a factor on the animated range, and keep the note that a running clock for the axis is stopped before it is replaced.

The other option is to change the method so it really takes an absolute range. That would alter behaviour for every caller, so a plain rename is the smaller and safer step. A parameter rename inside a private method changes nothing at the call sites, unless some caller uses a named argument; I should check for that. Behaviour stays identical, so existing zoom tests should pass unchanged. No new test is needed.